The axis-range alignment code in the AxisSystem namespace still compares an axis's MinScaleMode and MaxScaleMode against the old name of the automatic scale mode. The rest of the client now refers to that mode as ScaleMode.Auto, for example when it sets up value axes that do not allow full display range. These comparisons need to use the current name so the project builds cleanly. Axis alignment and bearing-circle clearance must behave exactly as before: only automatic ends are adjusted, and fixed limits are never touched.

This code lines up the value axes of a group. For each axis it computes rangeSpan, which is the span of the widest range minus the axis's own span. When rangeSpan is positive and both ends are automatic, the extra span is split evenly so the range stays centred on its data. When only Max is automatic, the whole difference goes on top. When only Min is automatic, Min is lowered by rangeSpan. When rangeSpan is not positive, a fully automatic axis gets SetRange with its computed values. Otherwise RangeMax or RangeMin is set on its own for whichever end is automatic. Every write sits between UnregisterValueAxisEvents and RegisterValueAxisEvents, so the code does not react to its own change. Further down, the bearing-circle clearance widens an end outward only when that end is automatic and the horizontal or vertical clearance range goes past the current value.

All of these branches depend on comparing against ScaleMode.Automatic. Elsewhere in the client the automatic scale mode is now written ScaleMode.Auto, for instance where value axes that do not allow FDR get both scale modes set to automatic. The related files are moving several enums to new member names at the same time: DataSettingMode, DataCategory, IndexMode, ValueMode and ChartSeriesBaselineMode. So the old name probably no longer exists, and this file would fail to compile if it is left alone.

I am doing a plain rename of each comparison and nothing else. One alternative is to keep Automatic as an alias for Auto in the enum. I don't want that, because two names for one value invites mixed use, and the other call sites are already moving to the single new name. Another option is a helper such as an IsAuto check on the axis. That would change the shape of the code for no gain in a purely mechanical update. It would also make this change harder to review against the parallel renames in the other files.

No behaviour should change. Axes in FullDisplayRange mode, and any other non-automatic mode, still fall through every branch untouched, as before. The branch order stays the same: both-auto first, then Max-only, then Min-only. The clearance checks still only widen outward. Every comparison in the file has to be updated, including the bearing-circle ones, because a single leftover reference breaks the build. I still need to search the rest of the solution for other uses of the old name, especially in settings or persistence code. If scale modes are ever stored by name rather than by numeric value, saved layouts that contain the old text would need a look.

The cursor, series-adapter and plot-data files that change alongside this one follow the same pattern. I will treat the whole set as a single compile-consistent rename rather than patch each file on its own.

Tests should fix the alignment results for each combination of scale modes. Both ends automatic should centre the extra span. Max-only should leave Min fixed and raise Max by the full difference. Min-only should lower Min by the full difference. A mode other than automatic should leave the axis alone. For the clearance step, a test should confirm that a clearance range wider than the data moves only the automatic ends outward, and that a narrower one changes nothing.